The error-logging method in MainWindow is hard to read. Its doc comment sits inside the method body, so tooling never picks it up. The converter's settings class is reached through a cryptic single-letter alias. Tidy it so the intent is clear, with no change in behaviour.

Right now fxLogEntry keeps its XML summary inside the method body, after the opening brace. There it is just an ordinary comment, and documentation tooling ignores it. The file also aliases System.Text.Encoding as A and PocomailConverter.Df as B, so the log path is built as strInstallationPath + B.s_StrErrorLogFileName. A reader has to jump to the top of the file to learn what B is. I'll move the summary above the method signature. I'll also replace the B alias with a plain using PocomailConverter, so the reference reads Df.s_StrErrorLogFileName.

Alias A should go too. In the lines I have, nothing uses it, but I need to search the rest of the file for any A. or B. references before dropping either alias. Importing the whole PocomailConverter namespace could make some name ambiguous with Domino or PSTConverterWizard types, so the build needs checking. The path is still built by plain concatenation, which the existing comment notes needs a trailing separator. That is unchanged. A test only needs to confirm the log file still lands at the same path.